Code that needs the publisher identity of the author chosen for a project has to reach through the build identity aspect's author choice. It then has to screen out a missing selection, the empty placeholder and invalid identities by hand. I want one place on the project build aspect that answers whether a usable author identity is chosen, and gives it back when there is one.

Right now the aspect exposes only Identity for this, which is m_buildIdentity. Anyone who wants the chosen author's identity reads m_buildIdentity.Authors.Current and its Identity. Each caller then has to handle three ways of having nothing usable: no current author, the PublisherIdentity.Empty placeholder standing in for "none", and an identity whose IsValid is false. It is easy to check only for null and let the placeholder through.

I'll add a Try-style method next to Identity that returns false and sets the out value to null in all three cases, and true with the identity otherwise. The Try-pattern fits the aspects, since TryGetCurrent and TryGetSelected are already used that way. It is better than a nullable property because the placeholder case stays explicit. Tests should check four things: no current author gives false, the Empty placeholder gives false, an invalid identity gives false, and a valid identity gives true with that same instance. Call sites doing this filtering by hand probably need a look.